The symbol picker grid in the rich text editor's Symbols dialog no longer builds cleanly. Its bare `FontStyle` and `Size` names now clash with or resolve to the editor's own UI types instead of the GDI ones. The grid must keep working exactly as before. Cell fonts should still use the style the current font family supports, and the control should stay fixed at 16 by 7 cells.

Right now `UpdateFonts` asks `FontManager.GetFontSupportedStyle` for a style and passes it to the `Font` constructor for the hovered and normal cell fonts. The constructor sets `ItemSize`, and `Size`, `MaximumSize` and `MinimumSize`, with unqualified `Size`. All of these mean the GDI types. The editor's UI namespace has its own `FontStyle` struct, which only tracks italic, and it is probably pulling in a `Size`-like type as well. So these short names are ambiguous, or bind to the wrong type, wherever both namespaces are in scope. The UI `FontStyle` now has conversion operators to and from the GDI flags, but they are explicit. That means nothing converts quietly, and converting would drop bold and underline anyway. So the code has to say which type it means.

I'll fully qualify the names as `System.Drawing.FontStyle` and `System.Drawing.Size` at each use. A file-level using alias would also work, but inline qualification matches what the neighbouring paint code does for `Size`, `Rectangle` and `Point`. It also keeps each line unambiguous when read on its own. Dropping the UI namespace import is not something I can assume is safe. Behaviour should not change: the width stays cells times `TABLE_WIDTH` plus the vertical scrollbar width plus 3, and the height stays cells times `TABLE_HEIGHT`. A test should build the grid and check that its size, minimum and maximum are all equal to that value. It should also check that the cell fonts carry the full supported GDI style, such as bold, and not just italic or regular. Other files that use these names probably need the same treatment, so they still need a look.